The forced app-update alert in the game manager shows a blank title, so players see an untitled dialog telling them to update. It should carry a proper title like the other alert fields. While in this code, redundant numeric casts in the score and Tapjoy level logic should be tidied up, with no change in behaviour.

When a forced update is triggered, the manager builds a Hashtable for the native alert. `message` and `cancelButtonTitle` come from `FORCE_UPDATE_ALERT_MESSAGE` and `FORCE_UPDATE_ALERT_BUTTON_TITLE`, but `title` is hard-coded to `string.Empty`. That is why the dialog has no heading. I'll give it a title constant next to the existing message and button constants rather than an inline literal, so all the alert text stays in one place. The buttons array still holds a single empty string; I'm leaving that as it is.

The casts are cleanup. In `IncrementDistanceScore`, `increment` is already a double, so casting `distanceScoreMultiplier` to double adds nothing as long as its type converts implicitly, which I should confirm. In `UpdateTapjoyLevel`, the `(int)` only matters if `currentScore` or `POINTS_PER_LEVEL` is not an integer. The comment about integer division suggests both are ints, but I'll check, because if either were floating-point, dropping the cast would stop this compiling. A test should confirm that 149 maps to level 2 and 150 to level 3, that an increment of 2.5 with a multiplier of 2 adds 5, and that the update alert now has a non-empty title.